The Update method of UIOrthoCamera is hard to read. Its locals are named num, num2 and num3, a one-use bool flag wraps the comparison, and it has redundant float casts. It should read clearly while keeping the orthographic size calculation exactly the same.

Today Update works out the camera viewport's pixel bounds from mCam.rect.yMin and yMax times Screen.height. It takes half their span, scaled by mTrans.lossyScale.y, as the target orthographic size. It assigns that size only when Mathf.Approximately says it differs from the current value. The logic is fine, but the names num, num2 and num3 hide the meaning, and the flag variable adds nothing. I rename them to yMin, yMax and size, and I put the Approximately check straight into the if.

The explicit (float) cast on Screen.height is unneeded, because multiplying by a float already promotes the int. Dropping it gives the same result. I keep the half-height scale and the Approximately guard as they are, so the camera is still not re-assigned every frame. The behaviour should not change, so no callers need updating. A test would assert that orthographicSize equals half the viewport pixel height times the transform's y scale, for a few rect and scale combinations.